When the reader runs in a continuous mode, frames arrive nonstop and nothing in the tool can pause them. The legacy protocol tab can start "Cont. Normal Mode" but cannot hold it. On the reader tab, Send keeps logging frames for as long as they arrive, with no way to end that from the UI. Both tabs need XON and XOFF buttons: XOFF pauses the stream (and on the reader tab ends the logging), and XON resumes it. Users need this to read the data they care about without losing control of the session.

The send path already handles a one-byte packet: Send_Receive_Bin_COM writes a single byte when asked for length 1. So each tab only needs a Click handler, shared by its XON and XOFF buttons, that sends 17 or 19 depending on the sender. I am not writing separate Xon and Xoff subs that would differ by one constant. On the reader tab, Button_Reader_Send_Click keeps reading frames from a continuous mode until none arrives. Sending XOFF is therefore what ends that loop, which is why clicking the button during the send has to work.

The legacy test is simple. Start "Cont. Normal Mode" and receive a frame. Click XOFF and expect Receive_Bin_COM to return false. Click XON and expect a frame again, with &H1C in byte 2. In the Finally block I switch back to "Single" and send, so later tests are not flooded.

The reader test is harder, because the click has to happen while the send loop is running. I am pulling the timer from MessagesOf out into a WithTimer helper. Its ticks run inside the action's DoEvents calls, and MessagesOf will then use it too. The test sets the ticks one second apart and clicks XOFF on the first tick. If the button fails, the loop would never end, so the fourth tick sends XOFF directly as a safeguard. The test then requires the tick count to be between 1 and 3, which pins down that the button itself stopped the loop. It also counts "010B1C" lines in TB_Reader_RX and expects between 3 and 8. Length calculation and BCC are turned off so the command goes out exactly as typed. Cleanup sends XON and then the stop command "0102083238".